The reward data source never actually loads its static award configuration. It is also created in a way Unity does not support, so it has no GameObject and its Awake never runs. Rewards, such as the daily login award and daily task awards, need this configuration to work across the menu and battle scenes.

Today GetSingleton builds RewardAnalyseDataSource with new, even though it is a MonoBehaviour. The class's own summary admits the result has no GameObject and Awake does not run on it, so any setup in Awake is skipped. AnalyseStaticAwardInfo has an empty body, so nothing ever requests the award config. I'll create the singleton by adding the component to a fresh GameObject named after the class and mark it DontDestroyOnLoad, so its Awake runs once and it survives scene loads. That is the pattern other managers use for menu-to-battle state.

In AnalyseStaticAwardInfo I'll ask C2SManager.m_pIns.GetConfigAwardInfo, passing the existing success and failure callbacks. I still need to check that C2SManager exists by the time this is called. The summary comment should be updated to match. A test should open the menu on a new day and check that the daily award shows and pays out. It should also check that reopening the menu does not pay out again, and that stage clears count toward a daily task from DailyAwardInfoDic.